The setting page control subscribes to the SDK's trade-type notifications when it is built and only detaches in Dispose. Owners that never dispose it leak the control through the singleton. The control should hold that subscription only while it is actually in the visual tree.

Right now the constructor hooks OnTradeTypeChanged onto Ths.Sdk.NotifyCommands.Instance.TradeTypeChanged, and the existing comment says only Dispose removes it. That makes correct cleanup depend on every owner remembering to dispose the control. A singleton event holds a strong reference to the handler, so any control that is dropped without Dispose stays reachable. It also keeps reacting to trade-type changes after it is gone from the screen. I'd rather tie the subscription to the control's lifetime in the tree by subscribing in a Loaded handler and unsubscribing in an Unloaded handler. Wrapping the constructor in a weak-event helper is the other option, but Loaded/Unloaded is simpler and needs nothing new.

Loaded can fire more than once, for example after re-parenting or on tab switches, and it can fire without an Unloaded in between. So before adding the handler I remove it first, which keeps it from being attached twice. Whether Dispose still detaches the handler needs a look; that is harmless either way, since removing an unattached handler does nothing. A test should load, unload and reload the control. After each reload it should receive a single TradeTypeChanged callback, and after unload it should receive none. An unloaded instance should also be collectable while the singleton is still alive.